At the port, the player can see the ship's delivery requests on the desk's crates, but there is no way to fill them. Tapping a crate does nothing, so the ship never sails and the requests never pay out. A tap on a crate should load the requested goods from the barn and mark that request done. Once all three are loaded, the ship should leave. While it is away, tapping the port should show how long it has left. When it returns, a tap should collect the rewards.

Today the desk controller keeps one crate per port request and shows each request's icon, plus a mark once the request is complete. The crate is not clickable, though, so nothing ever sets a request complete from the player's side. The crate needs to take taps and remember the request it is currently showing. It should then pass that request to the desk controller, which owns the port reference. The controller pays the request's item with the QUEST statistic tag. In the payment callback it marks the request complete, completes its base quest, refreshes the crates and asks the port to try sending the ship. Putting the work on the controller keeps the crate a dumb view. Relying on the port's own send check means the ship leaves only after the last box is loaded. A request that is already complete returns early, so a second tap doesn't charge the barn again.

Whether the payment flow handles a shortage gracefully, and how the port decides the ship should go and shows its speed-up panel, still need a look in EntityPort and Payment.

The port test should extend the existing scenario. First it stocks the barn with every requested item. It taps two boxes and checks that the second shows its done mark and the ship is still available. Then it taps the third and the port, and checks that the ship is gone and UISpeedUpShip is open. Finally it closes the panel, waits past SecondsTillArrival, taps again, and checks that coins went up and no quests remain complete. The docs comment should describe this flow.